Test classes that write workbooks, such as CreateXmlTests and ConvertTests, each carry their own copy of the same setup. That setup makes a fresh temporary folder per test and deletes it afterwards. The tests should share one version of this, so a fix or change to it happens in one place. Every test should still get its own isolated folder.

Today CreateXmlTests and ConvertTests each implement IDisposable themselves. Each declares a private readonly strWork built from the temp path, a "gv-" prefix and a fresh Guid in "N" form. Each creates that directory in its constructor and deletes it recursively in Dispose. The copies are identical. I want one abstract base class in the shared test helpers file, next to the Wizard and Dialogs modules. It creates and removes the folder, and both test classes inherit from it. xUnit builds a new instance per test, so each test still gets its own folder. strWork has to become Protected instead of Private so the subclasses can still reach it under the same name.

I prefer inheritance to a shared module function or a fixture. The tests already depend on constructor and Dispose timing, and a base class keeps that without touching the test bodies. I mark it MustInherit because a bare folder is not useful on its own. CreateXmlTests keeps its own strAppPath field. Other test classes with the same copy probably exist and still need a look. The existing tests, if they pass unchanged, are what shows the move is right.